The step-indicator component has a private helper named `DrowLine`, a misspelling of "Draw", and the bindable rich text box has `OnDucumentChanged` and the public `AdjustSizeByConent`. These typos make the code harder to search and read. They should be corrected to the obvious spellings without changing how anything draws or sizes.

In the step-indicator file, `DrowLine` builds a `Line` from start and end coordinates, a stroke thickness and an `isLightLine` flag. It is called from two loops. One loop draws the grey connectors, one per adjacent pair of steps, from x to x * 3. The other draws the highlight connectors inset by 12 at the start and 14 at the end. I am renaming the method to `DrawLine` and updating both call sites. The arguments stay exactly as they are, so the geometry cannot shift. Because the method is private, its callers can only be inside this class. The compiler will flag any call I miss.

The same cleanup covers the rich text box. `OnDucumentChanged` is private and is referenced only in the `FrameworkPropertyMetadata` registration. `AdjustSizeByConent` is public, so I still need to search the whole project and any XAML for callers before renaming it. There is no behaviour to pin down with a test. A clean build and the existing UI looking unchanged are the check.